When choosing a bank-movement file to import in the account watch's movements form, the file dialog should start in the folder used last time. It should fall back to c:\ when nothing is stored. Today the get and save calls for that folder do not reliably use the application's own registry storage, so the folder is not remembered.

`DateiAuswählen` reads the start folder with an unqualified `GetSetting(RegistrySection.KontoueberwKontoBew, "KontoBew_InitDirectory", "c:\")`. Once a file is picked, it stores the folder with an unqualified `SaveSetting`, and it does this before the file is read so the folder survives a failed read. Visual Basic also has its own `GetSetting`/`SaveSetting` in `Microsoft.VisualBasic.Interaction`. Which one a bare name binds to depends on the imports, and the form's partial files import `Quatero.Basis.Registry`. So the bare calls are probably ambiguous or go to the wrong storage.

I qualify both calls as `RegistryStr.GetSetting` and `RegistryStr.SaveSetting` and leave the arguments alone. That makes the target explicit and keeps the same section, key and `c:\` default. I prefer this to adding an import alias or leaning on import order, because either could quietly rebind later. The saving still happens before the read. Other bare `GetSetting` or `SaveSetting` calls in the project still need a look. A test should show that a fresh profile starts at c:\ and that the dialog reopens in the last chosen folder, even when reading the file failed.